Logging calls across the loader code pass bare numbers such as 4 and 1 as the second argument to DebugUtil.Log and DebugUtil.LogError. The number picks which debug filter a message falls under. Nobody reading a call can tell what category 4 or 1 means, and a typo silently moves a message to a different filter. Every call should instead name its category, so the intent is readable and searchable. Which messages appear under which filter must stay exactly as it is today. Other magic integer literals that have a standard named equivalent should be cleaned up the same way.

Today the asset loader routes its logs through DebugUtil.Log with an integer as the second argument. Load requests, timeouts, the dataPath-versus-persistentDataPath choice and the unload steps in UnloadAssetByUrl all pass 4. The per-URL "释放" line, the resource-loaded line in the Resources-based loadAsset, and the WWW URL and error lines pass 1. The WWW loader, the file-writing helper and NoNetWorkView follow the same pattern. The grouping seems to be that 4 means general module flow and 1 means WWW and network-level detail. That split is only implied by where each number shows up, and the literals make this hard to see or keep consistent.

I plan to give the two levels names on DebugUtil, FILTER_MODULE and FILTER_WWW, and use those at every call site. I still need to check DebugUtil itself. These constants must exist there as ints equal to 4 and 1, or at least equal to whatever the filter check currently compares against. If the values drift, messages get reclassified quietly. I prefer int constants over an enum because the parameter type stays the same. Any other callers that still pass literals keep compiling, and I can move them over gradually. An enum would mean changing the signature and touching every caller in one step.

The mapping has to be exact, one call at a time. The error path in the WWW loader is easy to get wrong. The "加载失败" LogError goes under the module filter, while the nested error-plus-URL Log goes under the WWW filter. The "异常，可能是脚本版本…" warning is also a WWW-level message, even though the store-success lines around it are module-level. LogError takes the same filter argument, so it gets the same treatment. While I'm at it, the GlobalFrameManager interval helpers default their repeat counts to 2147483647. I'll switch those to int.MaxValue, which is the same value with a readable name, so callers relying on the default see no change.

A test should check that each constant equals the literal it replaces. That makes an accidental renumbering fail loudly. The suite should also confirm that, with a given filter enabled, a representative module-flow message and a representative WWW message are still shown or suppressed as before. For the frame manager, the default times and excuteTimes should still equal int.MaxValue. Finally, I'll search the project for remaining DebugUtil.Log calls with numeric second arguments. That search will show whether other files outside these loaders and views still need converting.